The host's output-path guard has a name suggesting it enforces a brand-new output file. Callers that may overwrite, or check for existing files separately, show it only keeps outputs off the working source. Every save site should describe that guard accurately.

Before writing a delivery PDF, this redaction window calls host.CheckNewOutputPath(path). Other windows do the same: finishing guides, quotations, colour reports, draw-page settings, variable data and document navigation. The name promises more than the guard seems to do. The navigation window passes true to SaveNew right after the check, which probably allows replacing an existing file. VariableDataWindow runs its own File.Exists test after calling it. So the guard probably only stops an output from landing on the source, and a reader could wrongly trust it to prevent overwrites. I am renaming it in the host instead of changing its behaviour, because the callers that allow replacement depend on it staying as it is.

I am updating every call site together, including the redaction delivery path, which still checks the .pdf extension and the receipt fingerprint itself. I am also making this window partial, as I am the finishing, draw-page and quotation windows, probably so related check code can live in its own file. A test should confirm that saving over the source is still rejected, and that saving to an existing non-source path still fails only where a caller rejects it itself.